The filter criteria Zeitraum_Bis and Zeitraum_Von are meant to be the same as DatumBis and DatumVon. Today they count as separate criteria, so date-range filters that use these names are not handled like the usual from/to dates. They should behave identically.

In the FilterkriteriumArt enum, Zeitraum_Bis and Zeitraum_Von have no explicit value. They follow ZeitraumVonDatum = 1299, so they are numbered by counting on from it. Their lower-case neighbours Zeitraum_bis and Zeitraum_von, and ZeitraumVon above them, are already aliases of DatumBis and DatumVon. Any code that compares against DatumVon or DatumBis therefore treats a control set to Zeitraum_Von or Zeitraum_Bis as some other, unknown criterion. I assign them DatumBis and DatumVon, using the same comment style as the existing aliases. ZielVerrechenbarkeit already pins 1304 explicitly, so later members keep their numbers.

Edge cases need a look. Any switch that has case labels for both DatumVon and Zeitraum_Von now has duplicate labels and will not compile. The two counted values just after 1299 fall out of the enum, so anything stored or passed around as those numbers would no longer map to a named member. Calling ToString on DatumVon may return any of its alias names. A test should check that Zeitraum_Von equals DatumVon, that Zeitraum_Bis equals DatumBis, and that ZielVerrechenbarkeit is still 1304.